In the march notification processor, the local variable that holds the current player in the "recall outgoing marches" blocks is named `player2`. The name says nothing about its purpose and makes the handlers harder to read. It should be renamed to make clear it is the current player, with behaviour unchanged.

In two handlers of `MarchNotificationProcessor`, the code gets `Player.GetCurrentPlayer()` into a local called `player2`. It checks that the player and its `Controller` are non-null, then calls `RecallIncomingOutgoingMarches` with the notification's `destinationX` and `destinationY`. The "2" suffix suggests a second player involved in the march. That is misleading, because the value is simply the local current player. The suffix was probably there to avoid clashing with another `player` variable in the same method. I'm renaming it to `currentPlayer` in both places, which states what it holds.

Before renaming, I need to check that `currentPlayer` is not already declared in either enclosing scope. Otherwise the C# compiler will reject a duplicate local name. The null checks, the recall call, its arguments and the surrounding comments all stay as they are, so runtime behaviour does not change. No new test is needed beyond making sure the project still compiles and the existing tests still pass.